Link repair fails to pick up links that sit underneath the old folder when their paths use forward slashes, such as "D:/Old/Sub/file.txt". Only the folder link itself is recognised. Every link whose path starts with the old folder should be found and rewritten, whichever separator it uses. A prefix like "D:/Older" should still be ignored.

When the stored path fp and the selected old folder in Label1.Text have different lengths, the match in frmLinkRepair requires a "\" at the character right after the prefix, position j + 1. If that character is anything else, it sets readFlag = True and the link is skipped. This check is what keeps "D:\Old" from matching "D:\Older". But link paths may be stored with "/", and the test data builds oldDir with forward slashes. A nested link like oldDir & "/Sub/深い.txt" therefore has "/" at that position, and it gets rejected. A path of exactly the same length still matches because that branch is skipped entirely.

I'll widen the check so that "/" is accepted as well as "\" at that position. Normalising whole strings beforehand would also work, but it risks changing how the replacement writes paths back, and those paths must keep their original "/" form. The boundary rule against sibling prefixes stays in place. I'll update the comment to match. The test should add a file nested under a forward-slash folder and expect three rows to be found. It should also check that the link is rewritten to newDir & "/Sub/深い.txt".